The settings tests do not check how the device API token is persisted. I want a test confirming the token never sits in the settings file as readable text, still reads back after reopening, and that a corrupted stored value reads as "no token" instead of crashing.

The existing tests in StorageTests write settings through SettingsStore on a JsonFileKeyValueStore and reopen the file to confirm values such as the last live channel and the video quality cap survive. Nothing covers the device token, which SettingsStore probably stores under the "device_api_token" key after passing it through a secret protector. I plan to build the store with the DpapiSecretProtector from PelvaDex.App.Services, so the test file needs a using for that namespace. The test project probably already references the app project, but I still need to check that.

The test writes the token, reads the raw value for "device_api_token", and asserts the plain token string is not in it. It then opens a fresh JsonFileKeyValueStore on the same file and expects the token back. For the corrupted case, I base64-decode the stored value, flip a bit in the last byte, and re-encode it. The value is still valid base64, so the test reaches the unprotect step rather than failing on parsing, and DeviceToken() should return null. DPAPI probably ties the test to Windows.